Callers of our enum-cycling and random-array-pick helpers have to cast the result back to the type they already have, as in character selection, break sounds and death animations. The helpers should return the caller's own type so these casts go away and type mistakes are caught at compile time.

Today NextCharacter and PreviousCharacter call CycleEnum on selectedCharacter.id and cast the result back to CharacterId before handing it to SelectChar. Destructable does the same with Arrays.PickRandom, casting to AudioAsset, and CharacterPlayerDead uses "as string" on a pick from deathAnimations. The helpers probably return a loosely typed value (an Enum or object), so every call site has to restore the type by hand. That is noisy. An "as" cast also fails quietly, giving null instead of a compile error when the element type doesn't fit.

I'd rather make CycleEnum and PickRandom generic over the element or enum type than keep casting, or add typed overloads for each caller. Then the compiler infers the type from the argument and the casts here can go. Every other caller still needs a look, since a leftover cast becomes redundant but harmless, while an "as" on a value type would no longer compile. A test should check that cycling +1 from the last CharacterId and -1 from the first wrap correctly, and that PickRandom returns an element of the array. The existing guard stays in place: break sounds only play when breakSounds is non-null and non-empty.